The fixed-format accounts annexure for ITR forms should show the schedule items for the balance sheet, profit and loss and other-information sections. An example is "Share Capital: Paid up (Proprietor's / Partners' Capital)". The amounts entered against those items should save and come back under the right schedule when the annexure is reopened. Today the items are keyed under year-specific prefixes, so they don't line up with the schedule parameters.

Right now ItFaInfo sets the section prefixes PfxBs, PfxPl and PfxOi to "09Bs", "09Pl" and "09Oi". The annexure's parameter controls, such as npcBs on FrmAnxItFa, and the retrieval that splits rows into FaBs, FaPl and FaOi probably key off these prefixes. The schedule items themselves are coded like "ItBsCptl". So a year prefix means the ITR schedule list probably doesn't populate, or saved rows land under the wrong section. I'll switch those three prefixes to "ItBs", "ItPl" and "ItOi". The QD prefixes (Rm, Fg, Trdg) stay as they are, because they belong to a different format. Renaming the schedule codes to match "09" would tie them to one year, and the schedule is meant to carry across years. Existing rows saved under the old prefixes may need a look. So do the parameter seed data and any code that hard-codes "09Bs", since that isn't covered here.

The test opens a new client's FrmAnxItFa. It checks that the Bs grid lists the Share Capital item. It adds an ItBsCptl amount of 100000 and edits the first other-information row. Then it saves, reads back through ItFaRetrieve, and asserts three things: exactly one Bs row with that amount, one Oi row whose code starts with "ItOi", and no client errors.